The game test harness can only run one game per test process safely. MonoGame's DesktopGL misbehaves when a second game starts in the same process: disposing the first game breaks the next one, so games are leaked instead. I want each scripted test to run its game in a process of its own and report any failure back to the test. Scripts must still be able to share a saves folder across runs. Some tests need the title started as bought and others not. Scripts also need more help to reach gameplay: getting past the story, walking, holding keys, answering the riddle room, and pulling out the pad.

Today `Play.Run` does everything inside the test process. It changes the current directory to the build folder and sets `XDG_DATA_HOME` for the whole process. It then builds a `Game1`, adds a `VirtualGamePad` and the `Play` component, and runs it. The game is deliberately never disposed, because DesktopGL crashes when a disposed game's GL context is deleted under the next game. To stop the leaked game's virtual pad from shifting indices, it loops on `SDL_NumJoysticks` and detaches pads. This is a pile of workarounds for one root cause: DesktopGL supports one game per process. Process-wide state such as the environment variable and the trial flag also leaks between tests.

So I will make `Run` start a child: `dotnet exec` on the test assembly itself. I'll give `Play` a `Main` that reads the script's declaring type and method name from the arguments, finds the method by reflection (static, public or not), and runs the game in a `using` block. A child that dies takes its GL context and virtual pad with it, so disposing is fine again, the detach loop can go, and the `SDL_NumJoysticks` import is no longer needed. I considered keeping everything in one process with more cleanup, but the comment on the existing code already shows how fragile that is. A separate process is the only clean boundary.

This has a consequence for scripts. A `Func<Play, IEnumerable>` cannot cross a process boundary, so `Run` sends only `script.Method.DeclaringType.FullName` and `script.Method.Name`. Scripts must therefore be static methods, not closures over test state. Anything a script needs from the test has to come through the environment or the saves folder. The saves folder goes to the child through `start.Environment["XDG_DATA_HOME"]`, and a fresh temp folder is used when none is given. The bought/trial choice goes as a third argument. The child sets `Guide.IsTrialMode` to false only for "bought", so the default stays as the game has it.

Failures must still reach xunit. In the child I catch everything, write the exception to stderr, and return 1. `play.error` is rethrown there, and the "closed before its script ended" assertion stays. In the parent I read stderr asynchronously while reading stdout to the end, which avoids a pipe deadlock when both fill up. I then wait for exit and assert that the exit code is 0, using the combined output as the message. The test assembly now carries a `Main`, so the project settings probably need a look, because the test framework may generate its own entry point.

The new scripts need more help. `IntoGame` claims the pad, opens the first menu entry, presses A through the story whenever `storydelay` runs out, and waits for a still, loaded level. `Open` currently waits for `selectdelay` only once and then presses Down repeatedly, so later presses can be swallowed. A `Move` helper will wait before every press. `Hold` and `HoldUntil` hold a key, and `HoldUntil` fails if the cat dies on the way. `Answer` waits for the riddle room, skips its text, and walks to a pad; pad B needs a jump onto its ledge. `InRoom` checks the room and a still screen. `Unplug` detaches pad 0, which a pause-on-unplug test needs.

Tests should pin down several things. Saving at a checkpoint and resuming in a second run with the same saves folder must work. Clearing the save must work. Walking, dying and respawning must drop unstored keys. The pause menu must behave correctly. Pulling the pad out must pause the game. A script exception must fail the parent test with the child's error text.